In the multi-quest menu's scrolling quest list, the content area is sized for the multi-quest plates only. The free-map plate also sits in that list, so the last entry gets cut off or cannot be scrolled fully into view. The list should be tall enough for every plate.

Right now the QuestList content under the VerticalLayoutGroup gets a sizeDelta height of plateRect.rect.height times missionList.Count. The comment says the height counts every multi quest, including ones later skipped because their event has ended, so the sizing is deliberately generous in that direction. It doesn't account for the free-map plate, though, which also goes into this list. The scroll content therefore ends up one plate too short, and the bottom plate can't be reached. I'm relying on the free-map plate being a single plate whose height matches plateRect. That's probably true, but I should check where it's instantiated.

The smallest fix is to size for missionList.Count + 1 plates and update the comment so it names the free-map plate. I could instead count the plates after they are created, but that would change the existing over-count behaviour for ended events, which I'm leaving alone. A test or manual check should confirm that with N missions the content height is (N+1) times the plate height and that the last plate scrolls fully into view, including when N is zero.